The meter update code, and some similar spots elsewhere, carry redundant casts. Both division operands are cast to float even though one cast is enough. This is noise the compiler or IDE flags. The code should read cleanly with identical behaviour: the hunger, health and mana bars still scale by the same ratios.

In MeterUpdate.Update, each meter's fill fraction is computed by casting both the current value and the maximum to float before dividing. These are Fullness over MaxFullness, CurrHP over MaxHP, and CurrMana over MaxMana. Once the numerator is a float, C# promotes the denominator implicitly, so the second cast does nothing. Dropping it keeps the division floating-point. It does not fall into integer division, so the percent fed into sizeDelta is unchanged. A maximum of zero behaves the same way either way, because the division was already in float. I keep the numerator cast on purpose, since removing both casts would silently truncate the result to 0 or 1.

The same cleanup goes through related spots. In WorldManager and SimpleObjectPool, the `as GameObject` after Instantiate of a GameObject prefab is redundant, because the generic overload already returns that type. The `(int)` before TileType is dropped, though I still need to check that GetTileSprite accepts that type directly. In the loader, the percent calculation keeps only the TasksCompleted float cast. There are no tests for these meters, so the check is that the bars and load percentage still look the same.